Across the frmMain partial classes, nearly every event handler and helper is marked with the attribute that forbids inlining, and several files import System.Runtime.CompilerServices only for that. Nothing in the methods needs the restriction, and it clutters the code and blocks normal JIT optimisation. The methods should read as plain C#, with the same behaviour, and no unused imports left over.

In this file, GetPageCount, RunProcess, ApplyPdfSettings and the Dispose(bool) override each carry MethodImpl(MethodImplOptions.NoInlining), and the only thing the System.Runtime.CompilerServices using brings in is that attribute. The same pattern runs through the other frmMain parts: the button and checkbox handlers, the BackgroundWorker callbacks, SelectPage, IsFileLocked, Check_Connection, WaitMilliseconds and the rest. Some of those use the fully qualified global:: form, so they have no using to drop. None of these methods walk the stack or rely on their own frame for reflection, so forbidding inlining gains nothing. I plan to remove the attribute everywhere and drop each using that no longer serves a purpose. I'll keep System.Runtime.InteropServices in this file, since the [Optional] parameter on GetPageCount still needs it. Inlining can't change what any method returns or throws, so behaviour stays as it is. In the constructor I will also call the designer's InitializeComponent directly, in place of InitializeAppComponents. Before that, I still need to confirm that InitializeAppComponents does nothing extra. Finally, the build has to succeed with no missing-namespace errors. A quick check should confirm that page counting, PDF settings, process runs and disposal behave as before.